The router can reach subscription CLI tools, but it cannot yet route requests through Claude Code or the Codex CLI. Users who already pay for those subscriptions want to pick them as providers, with their default model or a named one. The answer and, where the tool reports it, the token usage should come back like any other provider's.

Today the catalog builds a dictionary of provider packs keyed case-insensitively by ProviderName. The subscription-cli entries each carry a command, built-in models, one-shot inference arguments and a model flag. The providers look their pack up with GetRequired, so each new tool needs its own pack here. Claude Code runs in print mode: plain text in on standard input, plain text out, and claude-code:default as its model. Codex is the harder one. Its exec run needs approval turned off, a read-only sandbox, a working directory and skipping the git repo check. It emits JSON events on stdout and writes the answer to a file. I want those per-call values to stay data in the pack as {workingDirectory} and {outputPath} placeholders, with the provider filling them in. Hardcoding the argument list in the provider would be the other choice, but I would rather not.

The model flag goes after the trailing "-", and only when a model is named. I still need to check that codex accepts options placed after the stdin marker. The base class also has to map a bare "default" to an empty model. Tests should pin both packs' argument lists, placeholder substitution and the omission of the model flag for defaults.